The OBS operation handler no longer builds: its three SetInputMonitoring cases (no monitor, monitor only, monitor and output) pass monitoring-type values whose names the OBS WebSocket request layer no longer uses. Those values were renamed to shorter names. The handler should be brought in line with the current names so that the project compiles again. Each operation must keep sending the same monitoring mode it sent before, because users bind these operations to actions and would notice a switched audio-monitoring state right away.

Today the three branches for Ope.OBSOperation.SetInputMonitorNone, SetInputMonitorOnly and SetInputMonitorAndOutput each translate the OBSCommandTarget option through at.Translation. When the result is neither null nor empty, they await kitsune.OBSWS5C.SetInputMonitoringType with a member of BriroVia.OBSWS5.Request.Body.RequestData.MonitorType. They still name the members OBS_MONITORING_TYPE_NONE, OBS_MONITORING_TYPE_MONITOR_ONLY and OBS_MONITORING_TYPE_MONITOR_AND_OUTPUT. The enum now exposes NoMonitor, MonitorOnly and MonitorAndOutput, so these references no longer resolve.

The fix is to rename the references, one to one, in place. I'd rather not add a local mapping or an alias layer, since the enum is the single source of truth and these are the only call sites here. The mapping has to be exact, with none going to NoMonitor, monitor only to MonitorOnly, and monitor and output to MonitorAndOutput. The enum should still serialize to the strings OBS expects, probably through EnumMember attributes or a converter, and that needs a look. If the rename changed the wire value, every one of these calls would fail silently against OBS. The null-or-empty guard on the target and the ConfigureAwait(false) stay as they are.

Other callers of MonitorType elsewhere in the solution probably need the same rename, so I'll search for the old member names. A test should pin down that each operation produces the exact monitorType string OBS documents for that mode, rather than only checking that the code compiles.